The score stepper test only checks the second score box, through Score2 and its up and down buttons. Score1, Score1Up and Score1Down get no coverage for clamping and non-numeric input, so a regression in the first score's stepping could go unnoticed. The same cases should be checked for both scores.

Today the test opens the form with overlays and runs a table of cases against Score2 alone. Each case sets the text, clicks Score2Up or Score2Down, and asserts the resulting text. Between them the cases cover non-numeric input ("abc" becomes "1" on up, "xyz" becomes "-1" on down), a decimal ("2.6" up becomes "4"), and the clamp at 65501 and -65501. The first score has matching controls, but nothing exercises them. It is probably wired through similar or shared handlers, but that needs a look rather than an assumption.

I'd rather not copy the loop, so I'll wrap it in an outer loop over tuples of (textbox, up button, down button) for each score and reuse the same cases. This keeps the expectations identical for both scores, and a divergence in either one will fail the test. Case order does not matter, because each case overwrites the text before it clicks. The form is still closed once at the end.